The walls-upgrade HUD script uses bare magic numbers in two places. It looks up missing coins in the resource-check popup data with a cast of -1 to the resource type. It also toggles its HUD panel by indexing MenuController's HUD array with a literal 4. Both are hard to read and will break silently if the enum values or the HUD order change. The missing-coins popup and the HUD show/hide should refer to the named resource and HUD entries instead, with no change in behaviour.

Right now UpdateWallsHUD checks `resourceCheck.PopUpInfo` for the key `(GameResources.RessourceTyp)(-1)`. The comment next to it says -1 stands for missing coins, and that case shows the ERROR_CODE_87 popup pointing to the payment window. Elsewhere the script shows or hides `MenuController.SP.Hud[4]` in three places: the two methods that end by calling `RingMenuPositioning`, and `ClosePlaceMode`. Nothing in this file says what index 4 means or why -1 means coins. If anyone reorders the HUD array or renumbers the resource enum, this code keeps compiling but toggles the wrong panel or never shows the popup.

I plan to use the named members: `GameResources.RessourceTyp.coins` for the popup lookup, and `(int)MenuController.HUDElelements.upgradeWallsHUD` for the HUD index. Both are probably already declared. That needs confirming: `coins` must really have the value -1, or at least be the key the resource check writes into PopUpInfo. `upgradeWallsHUD` must map to index 4. Otherwise the popup quietly stops appearing or the wrong HUD toggles. A local constant in this file would only move the magic number. Using the shared enums ties this script to the same definitions the producers use. The comment about -1 can stay for now, though it becomes partly redundant.

Other scripts probably index Hud with literals too, but I'm keeping this change to this file. A test should pin down two things. First, a wall upgrade with too few coins shows the ERROR_CODE_87 popup with the correct amount substituted. Second, entering and closing place mode toggles the same HUD object as before.